When converting the interval bounds to decimal overflows, the color-mapping fallback builds its mappers from long hand-typed numeric literals meant to be decimal's full range. They are hard to read and easy to mistype. The fallback should clearly and reliably use decimal's own minimum and maximum, with no change in behavior.

Right now, when Convert.ToDecimal on interval.Item1 or interval.Item2 throws an OverflowException, the catch block creates a ColorMapper (blue to red) or a ColorMapper3 (blue, white, red) from the literals -79228162514264337593543950335M and 79228162514264337593543950335M. Those values are decimal's limits. The comment above even says the fallback uses decimal's own limits. Still, nobody reading the code can confirm those twenty-nine digits without counting them, and one wrong digit would quietly shrink the range or fail to compile.

I'll use decimal.MinValue and decimal.MaxValue in both catch blocks. They have exactly the same values, so the mapping results stay the same, and the code now says what it means. I'll keep the rest of each catch structure as it is, including the bare rethrow for any other exception. No other code needs to change. A useful test forces an interval that overflows decimal, for example double.MaxValue, and checks that each mapper type is built with the full decimal range instead of throwing.